The main scene has no way to reach the clans (guild) screen. Players should be able to tap a clans button on the main menu and land in the clans view. Without this, the guild feature is effectively unreachable from the main scene.

MainSceneContoller exposes each main-menu button as a public UIEventListener. In its setup it points every button's onClick at the shared ClickContoller handler, which switches on the clicked GameObject's name. btnSevenSign, btnActivity and btnGG follow this path, but nothing opens the clans screen. I'll add a public btnClans field, hook its onClick to ClickContoller with the rest, and add a "btnClans" case that calls ShowClans. Giving it its own handler would split the dispatch for no gain. ShowClans probably still needs checking or writing, so it actually opens the clan view.

The switch matches on the GameObject's name. The button object in the scene must be named exactly "btnClans" and assigned to the new field in the inspector. If the field is left unassigned, setting onClick will throw during setup and skip the setup that follows it, since btnClans is wired after every other button. A check should confirm that tapping the button opens the clans screen and that the other buttons still behave as before.